When a log sink named in the configuration can't be created or configured, LogHandler.Configure drops it silently and leaves no trace of what went wrong. The failure should be reported through System.Diagnostics.Trace, naming the sink class, so that misconfigured logging can be diagnosed.

Today Configure loops over each logSink child. It creates and configures the instance, then calls AddSink, all inside a try whose bare catch(Exception) swallows everything. A misspelled className or a failing config gives a handler that just can't log, with no clue why. The doc comment even says failures are skipped "without any trace". I want to keep the skip behaviour, since only a missing className is meant to throw. I'll catch the exception and write "Failed to create log sink " plus the class name and ex.Message to Trace, and update the comment to match. The existing Trace calls elsewhere in the file sink pass "{0}" with a value, which probably doesn't format the way it reads. So I'll build the message by concatenation.

The test adds a TextWriterTraceListener over a StringWriter and configures a sink with an unknown class, SolvoTro.Logging.NoSuchSink. It asserts that CanLog(Level.ERROR) is false and that the captured trace contains the failure message with that class name. The listener is removed in a finally block so other tests don't inherit it.